The two length-check handlers for the family description and family pai text boxes store the text length in a local called `ftribLength`, and the name does not say what it holds. I want it renamed to something clear so the handlers are easier to read. Their behaviour must not change.

Each handler casts the sender to a TextBox and reads its text length into `ftribLength`. It then compares that length against a limit from config: `familyDescAllowedStringLength` in one handler and `familyPaiAllowedStringLength` in the other. The check is a strict greater-than, and the body of the `if` is empty in both. The name `ftribLength` is unclear and suggests some field other than the text box being checked. I'm renaming it to `textLength`. That is local to each method, so nothing outside them needs to change. I'm not touching the empty branches or the comparison; filling in the over-limit handling is separate work. The same kind of cleanup is going on in nearby handlers, which makes the naming consistent across them.

Since this is only a rename, the behaviour stays the same. A test would only need to confirm that typing past the limit still gives the same result as before, which for now means nothing happens.